Job 18's electronic equalisation workflow is not covered the way operators use it: from the FPA128M board tab in the general panel, outside calibration mode. There, the equalisation channel probably has no RAW A-scan metachannel, and toggling frame writing likely hits a null metachannel and fails. The whole sequence should work from the tab: create the equalisation channel over all 128 elements, set a gate, take echoes, and apply a gain correction. An element gain set afterwards must still be discardable back to the equalisation's baseline. The probe-placement part of the job must keep working.

The current test for job 18 never goes near the UI. It asks the ScanManager for an electronic equalisation scan over elements 0 to 15 and programs an array channel on it. It then builds an ivF1ElectronicEqualisation by hand, checks 16 elements, sets element 3's gain to 2.5, sees 25 on the board wrapper, and discards back to 0. That proves the model layer, but not the path an operator takes. That path runs through the ivFPA128MElectronicEqualisationControl tab, which creates its own channel, probably in a different state from the hand-programmed one.

The state that matters is the A-scan metachannels. Outside calibration mode, a channel whose RAW A-scan is off has no RAW metachannel, so MetachannelRAW is null; the AT one can be absent the same way. EnableWriteFrames dereferences m_metachannel_at and m_metachannel_raw without checking, in both the enable and disable branches. Both the SetMetaChannel calls and the Release/BlockWriteFrames calls would throw as soon as the equalisation toggles frame writing. The fix I want is to skip a null AT or RAW metachannel in every one of those calls, leaving RF unguarded as before.

I could instead always create the AT and RAW metachannels, even when those A-scans are off. But that would make the channel produce data nobody asked for, and it would change behaviour outside the equalisation. The absence is a legitimate state, and the summary comment should say so. Whether other callers of these metachannels make the same assumption still needs a look. This test only drives the equalisation tab.

I'll rewrite the test to run the real sequence. It shows the general panel in a Form, finds the equalisation control among the panel's descendants, and selects every enclosing TabPage so the tab is live. Then it clicks createEqualisationChannelButton. After that, the panel should report equalisation channels, the scan's swept emission should have 128 shots, and the first physical channel's ivSettingFPA128M should have a null MetachannelRAW. That null is the precondition that exercises the guard. Next it sets textBoxEnd to 40 and clicks buttonSetGate. It clicks buttonStartCalibration twice, once to start and once to finish, then ticks checkBoxGainEqualisation and applies the correction.

For the element gain, I'll use command 134 (SetElementCalibrationGain) with the board MAC, element 3 and 2.5, expecting "0". That covers the external control path too, not just a property set. The wrapper should read 25, and buttonDiscard should bring it back to 0. Before the form is disposed, I'll set panel.ElectronicSystem to null so the panel detaches from the system rather than reacting during teardown. The probe-placement assertions after the block stay as they are: IsRangeAvailable(65, 128, null) false, and a cloned half probe freeing pins.